The candidate activity feed adapter picks each row's layout and holder by switching on bare numbers, 1 to 22 and 100. A reader cannot tell which number means interview, email, SMS, questionnaire or the loading row without looking elsewhere. The same codes appear again in the activity feed fragment's click routing, so the two places can drift apart unnoticed. I want the adapter to use the project's shared, named definitions of these activity view types. Every row must look and behave exactly as it does today.

OnCreateViewHolder switches on viewType with integer literals. Codes 1, 2, 3, 6 to 10, 12 to 15, 17, 21 and 22 all inflate RowActivity into a ViewHolderActivityType that receives the code. Code 4 inflates RowActivityMail into a mail holder, and code 5 inflates RowActivityFeedback into ViewHolderActivityTypeReview. Code 11 gets ViewHolderActivityTypeSMS, 16 gets ViewHolderActivityTypeQs and 18 gets ViewHolderActivityTypeVideoQs, all on RowActivity. Code 100 inflates row_loading. There is no case for 19 or 20, and the comment says those fall to the empty-list row. Nothing is broken at runtime. The trouble is that the meaning of each number lives only in the comments and in whatever produces the view types, which is probably GetItemViewType working from the item's activity type.

The same numbers are written independently in the activity feed fragment, which routes 1 to interview details and 3, 9 and 10 to job details. I am moving that fragment onto named Constants such as ACTIVITY_VIEW_INTERVIEW, ACTIVITY_VIEW_STATUS, ACTIVITY_VIEW_SHARE and ACTIVITY_VIEW_JOB. The adapter should use the same names, so that "interview" means one symbol in both places and not two copies of the digit 1.

I am using a full set of Constants.ACTIVITY_VIEW_* values, not the ConstantValues.CandidateActivityType enum that the fragment's long-press handler uses for Sms, Email and the questionnaire types. There are three reasons. viewType is an int, so enum labels would need a cast in every case. The loading row's 100 is deliberately outside the activity code range and does not belong in an activity-type enum. And I cannot be sure the enum covers every code the feed renders. That leaves two naming schemes side by side, which someone may want to merge later.

C# case labels must be compile-time constants, so each ACTIVITY_VIEW_* has to be a const int, not a static readonly field. The values must match today's numbers exactly: INTERVIEW 1, NOTE 2, STATUS 3, EMAIL 4, REVIEW 5, TODO 6, REGISTERED 7, INTERVIEWREPLY 8, SHARE 9, JOB 10, SMS 11, EEOC 12, SOURCED 13, REFERENCE 14, CAMPAIGN 15, QUESTIONNAIRE 16, GDPR_ERASED 17, VIDEO_QUESTIONNAIRE 18, SNOOZED 21, OWNER 22, and ACTIVITY_VIEW_TYPE_LOADING 100. The compiler rejects two labels with the same value, so a mistyped duplicate cannot slip through. A wrong but unique value could, though, so I need to check each one against the current literal. I am adding no names for 19 or 20, so those codes still reach the default branch as before.

The comments next to the cases still speak in numbers ("type 4 alone", "Types 6 to 10", "19 or 20", "100 sits outside the range"). They stay accurate as long as the values are unchanged, so I am leaving them as they are. GetItemViewType and anything that sets the loading item should probably move to the same constants too, but that needs a look. The other adapters and fragments being cleaned up in the same pass use their own constants, TYPE_HEADER and TYPE_ITEM and REQUEST_CODE_0 and REQUEST_CODE_1, which are separate from these.

A test should pin down the mapping itself. For each code from 1 to 22 and for 100, OnCreateViewHolder should return the same holder class and inflate the same layout as it does today. It should also confirm that 19 and 20 still take the fallback path, and that each ACTIVITY_VIEW_* constant equals its original literal.